The article search by name currently makes callers assemble part of the SQL themselves. They split the user's text into words, build a LIKE condition for each word, and double any apostrophes before passing the fragment in. This is awkward and easy to get wrong. I want the search to accept the text exactly as the user typed it. Every word must still appear somewhere in the article name, and names containing apostrophes must still be found.

Right now selectCalveVikArtikelZuSuche inserts its suchtext argument straight into the WHERE clause of the ARTIKEL_V query. Only MANDANT is bound as a parameter. The caller splits the combo text on spaces, ignoring empty entries. It doubles single quotes in each word, turns each word into (NAME LIKE '%word%'), joins these with AND, and wraps the whole thing in parentheses. So the method's contract is really "give me a SQL fragment", and every caller has to reproduce the same quoting rules.

I'll move the splitting into the method and bind each word as its own VarWChar parameter, with the % wildcards around it. The caller then just passes the raw text. OleDb parameters are positional, so order matters. Parameters.Clear has to run first, then the NAME parameters are added in the order their placeholders appear, and MANDANT goes last, matching its ? after the name conditions. I build the command text after the loop so the condition string is complete. Empty input needs a look: with no words the clause would become an empty pair of parentheses. I need to confirm the caller never passes blank text. A test should check several words in any order, a word containing an apostrophe, extra spaces between words, and that the results are still limited to the mandant.